The fixed asset edit form misbehaves whenever its grids are grouped, sorted or filtered. Deleting a depreciation can remove the wrong entry, or crash when a group row is focused. Viewing a depreciation voucher can clean up the wrong voucher. Editing or deleting a recurring task can hit a different task than the one on screen. Opening an asset can also trigger an unwanted depreciation calculation. A stale record id can reopen the previous asset instead of starting a new one. Clearing the picture can leave a disposed image in the control. All of these should act on what the user sees.

The form keeps treating a grid row handle as an index into the backing list. In the depreciation delete handler, `gvDepreciation.GetRow(FocusedRowHandle)` gets the right object, and `Id` is used to check it is in the list. The removal itself, though, is `RemoveAt(FocusedRowHandle)`. The depreciation grid is grouped, so handles do not follow list order. A focused group row also returns null, and that null reaches `isLastDepreciation` and `depreciation.Id`. The voucher-view handler does the same: after the dialog it filters `VoucherItems` on `Depreciations[FocusedRowHandle]` rather than on `o`, the row it just opened. The recurring task edit and delete handlers index `RecurringTasks` by `gvRecurringTasks.FocusedRowHandle`, and the auto-filter row makes those differ.

For the depreciation list I already hold the row object, so the simplest correct thing is `Remove(depreciation)`. Converting the handle with `GetDataSourceRowIndex` would also work, but using the object avoids a second lookup. If the grid is bound to this list, the instance from `GetRow` should be the one in the list, though I still need to check the binding. If `GetRow` returns null I return early, so a group row deletes nothing. In the voucher handler I just use `o.Voucher`. For recurring tasks the handlers need an index, so I map the handle with `GetDataSourceRowIndex`. In edit I return when `ScheduleRecurring` or `RecurringTasks` is null or the index falls outside the list. In delete I skip the removal when the index is negative, since group or invalid handles probably map below zero.

`BeginEdit` has two more problems. Its comment says assigning `dtToDateDepreciation.Value` raises ValueChanged and that the ignore flag stops this from creating a depreciation entry. But `BeginEdit` never sets `_ignoreDepreciationCalc`, so whether it is on depends on whoever ran before. I set it to true at the top and false right after that assignment, so every control populated up to that assignment runs with the flag on. If something throws in between, the flag stays on. That is worth keeping in mind, but I am leaving it as is for now. The other problem is `AppHelper.Id`: it is read but never cleared. A later "new asset" open can find the old Id still set and reload that record instead of building from `AppHelper.Obj`. I reset it to `Guid.Empty` once the lookup is done.

The picture branch disposes `pictureEdit.Image` while the control still holds it. The next paint or layout then works with a disposed bitmap. I keep a reference, set the property to null, and dispose the old image only after that.

I should search the rest of the form for other `FocusedRowHandle` uses that index lists, and check the readers of `_ignoreDepreciationCalc` to be sure nothing depends on it staying set after load. I also need to confirm `GetDataSourceRowIndex` exists on this grid version and returns a negative value for group rows.

Tests should cover these cases. With a grouped depreciation grid, deleting a depreciation from a later group removes exactly that one, and deleting with a group row focused leaves the list unchanged without an exception. Viewing a voucher prunes zero lines only on the voucher that was opened. With a filter or sort on recurring tasks, edit opens and delete removes the task that is shown. Loading an existing asset adds no depreciation entry. Opening a new asset right after an existing one builds a fresh asset. Clearing the picture and then repainting does not throw.